With the softened corner shapes (triangular or circular), a left mask whose neighbour sits at the top right comes out mirrored. Its white area does not join the left half's white along the top edge, as the rectangular corner does, so blends with these shapes show wrong coverage near top corners. Top-left and top-right softened corners should line up with the rectangular behaviour.

In the triangular branch, the cases are grouped by the break line. The branch with breakXOnThisLine = y * slope handles LeftBottom and LeftTop. The branch with imageWidth - y * slope handles RightBottom and RightTop, and for RightTop it fills from 0 up to the break. A line whose x grows with y runs from the top-left to the bottom-right, so the corners on either side of it are LeftBottom and RightTop, not LeftTop. The top corners are in the wrong branches. That mirrors the triangle for exactly the top cases, while the bottom ones come out right. The circular code has the same mix-up: it fills from 0 to breakXOnLine when circleQuadrant is LeftTop, where RightTop is meant.

I'd rather swap the case labels, and the corner named in the fill condition, than flip the fill direction. That way each branch stays tied to its diagonal. I still need to check the fill condition inside the first triangular branch, which I'm not touching, so that LeftBottom and RightTop each get the correct side. The mapping from AdjacentPosition.TopRight to these corners probably lives elsewhere and also needs a look. A test should build a left mask for TopRight with each soft shape. It should check a pixel near the left is 255 and one further right is 0: row 4 for the triangle, row 0 for the circle.